The Search toolbar's text box is declared in the full-text search package (088) and built by the IDE, but nothing checks that it works end to end. With a knowledge base open, typing a word into that box and pressing Enter should search the current KB's full-text index and list the matching objects in the search window. The index is written in the background after the KB opens, so results can take a moment to appear. I want this behaviour pinned by an IDE test so a regression in the box, the index or the results window is caught.

The IDE tests already drive real menu declarations, for example File → Save reaching the active document window, but the Search toolbar box has no such test. I want one that goes through the same path a user takes. It creates a KB on the test server with m_Server.NewKB, calls KnowledgeBase.Create, saves a Procedure named "CustomerList" into its design model and closes it. It then shows MdiMainWindow.Environment and opens the KB through Commands.Core.OpenKnowledgeBase, so the index is written the way it is when the IDE opens a KB. Calling the search service directly would be quicker, but it would skip the box, its Enter handling and the tool window, and those are the parts under test.

The box is the TextButton that UIServices.Menu.GetMenuItem returns for FullTextSearchPackage and "Search". OnKeyDown is protected, so I invoke it on search.Editor through reflection with Keys.Enter rather than faking input at the OS level. The results come from the tool window with id 4E6AF1B2-57C2-4B63-9F2D-3A1C9E0B7D55. I take its single ListView and read the item texts. I match with StartsWith rather than equality because the displayed text may carry more than the bare name.

The indexer runs in the background, so one Enter straight after opening would make the test flaky. Instead I loop up to 120 times. Each pass pumps DoEvents, sets the text, presses Enter and sleeps 500 ms, and the loop stops once the name shows up. Until the tool window exists, the lookup returns nothing. The final Assert.Contains is what fails the test if the object never appears. A finally block closes UIServices.KB.CurrentKB and drops the database, so a failure does not leak a KB into other tests.

Alongside this, OpenPage sets m_Window.ToolName before the window is added with AddMdiToolWindow, where today it sets it afterwards. That way a window shown for the first time probably carries its title from the start rather than being renamed after it is docked.